The workbench costs only 6 wood, cheaper than the hut (10 wood), so players get it almost for free at the start. It should cost 10 wood to better fit the rest of the early build menu, and it must still be buildable from what the world gives.

In the MANUAL_DEFS table, "workbench" costs C("wood", 6), with Zone = true and Hp = 80f. It gates later buildings, since the anvil has NeedWorkbench set. Yet it costs less than house_s at 10 wood and not much more than the campfire. I am raising the wood amount to 10 and leaving the name, zone flag, Hp and every other entry alone. I could add a second resource such as stone, but keeping the cost wood-only means it can still be paid from the very first trees, before anything else is unlocked.

The economy reachability test checks which items a bill needs, not how many, so it only confirms that wood is still obtainable. A separate check should pin the workbench cost at exactly 10 wood. I also need to look for tutorial text, UI hints or other tests that mention 6 wood. If the workbench is among the starter buildings, the new price probably only matters when rebuilding it.